Pointing a sprite straight backwards, as a path walked toward -Z does, leaves it with an orientation of NaN and it disappears; it should get a proper half turn. Normals of a mesh whose transform includes a translation come out distorted and should be transformed correctly. Reading a pixel colour from a texture should not leave the texture locked when decoding the colour fails. These bugs break rendering and leave resources in a bad state.

The rotation-between-vectors routine returns identity when the dot product is at or above 1. Otherwise it divides the cross product by s, which is 2cos(theta/2). For exactly opposite vectors the dot is -1, s is zero and the cross product is zero, so the quaternion turns into NaN. Any axis at right angles to the source works for a half turn. I build one by crossing the source with AxisX or AxisY, whichever is less aligned with it (I compare the absolute X and Y parts), normalize it, and return a quaternion with w zero. A source along Z has X and Y both zero, so it takes AxisY, which is still perpendicular. I keep the branch at dot <= -1 so it sits right after the existing identity case.

In the normal pass the comment claims TransformCoordinate is harmless because w stays one. That is wrong. The inverse transpose of an affine matrix moves the translation into the w column, so the divide by w skews the normal whenever the transform translates. TransformNormal uses only the 3x3 part, which is what a normal needs. The renormalize after it stays, because scaling still changes the length.

When reading a texel, UnlockRectangle is skipped if GetColorFromByteArray throws, probably on an unhandled format. I wrap the decode in try/finally.

A test should point a sprite at (0,0,-1), then move it along local +Z, and check that it ends at (0,0,-1).